The app bar's context menu uses two unclear field names. The dock-position submenu, with its Top and Bottom entries, is called toolStripMenuItem2. The Auto Align entry is called autoAlignStripMenuItem1, even though its click handler is autoAlignStripMenuItem_Click. Another definition of the same menu already calls the Auto Align item autoAlignStripMenuItem, so the two now disagree. I want both items to have descriptive names that match across the codebase. The menu's order, text and click behaviour must not change. This is part of a wider naming cleanup so the menu code reads clearly.

This initialization code builds the app bar's context menu. Most items already have descriptive names such as appbarSizeToolStripMenuItem, activationTabPositionToolStripMenuItem and autoScrollToolStripMenuItem. Two do not. toolStripMenuItem2 is the "Appbar Dock Postion" parent that holds topToolStripMenuItem and bottomToolStripMenuItem. autoAlignStripMenuItem1 is the "Auto Align" entry, and its Click is wired to autoAlignStripMenuItem_Click. Neither name says what the item is. The trailing "1" on the Auto Align field is an unclear leftover, and it no longer matches its handler.

There is a second reason to fix this. The other definition of this menu already uses autoAlignStripMenuItem in its item list, so the two copies of the same menu have drifted apart. I want this file to match on that name. I also want both copies to move together to dockPositionToolStripMenuItem for the dock submenu, so whoever edits either one sees the same identifiers. The rename fits alongside the other naming fixes I'm making: screenWidth and appWidth in the thumbnail scaling, frmWinPanel_ handler names in the panel form, and the dropped "2" on wWantToExclude.

I'll keep it a pure rename rather than restructure the menu. Each field appears in several places, and they must stay in step: the field declaration, its construction, its entry in the context menu's item array, the section comment, the Name string, the Size and Text assignments, and either the Click wiring (Auto Align) or the DropDownItems list (dock submenu). If the Name property stays "toolStripMenuItem2" while the field changes, the forms designer would probably drift the two apart again on its next regeneration. So I'll change the Name string along with the field. Item order in the AddRange array, the dropdown contents, the sizes, the display text and the Click wiring all stay exactly as they are.

The main risk is code outside this initialization that still refers to the old names. Menu-opening logic may toggle Checked on the Auto Align item, and dock handling may set state on the dock submenu. Any such reference in the form's code-behind has to be updated, and the compiler will catch those. Things the compiler won't catch need a look: lookups by the Name string, such as searching the menu's items by key, and any resource entries keyed on the old names. I'll search the project for both "toolStripMenuItem2" and "autoAlignStripMenuItem1" as strings, not just as identifiers.

I also need to check that nothing else depends on the old autoAlignStripMenuItem1 field. The other menu definition already used autoAlignStripMenuItem, so code written against that copy should now also work against this one. Code written against this copy's old name needs updating. The top and bottom items keep their names, so their handlers are unaffected.

For verification, the project should build with no remaining references to either old name. At runtime, the context menu should show the same items in the same order. That means the size submenu, then "Appbar Dock Postion" with Top and Bottom beneath it, the activation tab position submenu, a separator, then Auto Align, Auto Scroll and Tool Tip. Clicking Auto Align should still run autoAlignStripMenuItem_Click. Choosing Top or Bottom from the dock submenu should behave exactly as it does now. Opening the form in the designer and saving it should not bring back either old name.